When a copy of a local resource exists under the persistent data folder, loading it fails: the sync and async loads come back empty, so UI like "ui/RankUpPromptPF" never appears. Such resources should load exactly as they do when no persistent copy exists.

Today, for Resource_LocalResource, both loadInner and the synchronous path check whether a file exists at PathUtils.combine(Application.persistentDataPath, m_url). If it does, they pass that same combined absolute path to Resources.LoadAsync or Resources.Load. Resources only resolves paths relative to the game's built-in Resources folders, so an absolute persistent path can never match, and the request yields nothing. The fix is to pass m_url in both places. I could instead drop the File.Exists branch, but I'll keep it and only correct the argument. What the else branch does without a copy still needs a look before I decide whether the two paths can merge.

The comments should say plainly that Resources loads only built-in assets, so a persistent copy does not change what gets loaded. I'll rewrite both comments, including the old Chinese one on the sync path. A test should write an empty file at persistent/ui/RankUpPromptPF, call startLoadNow for that GameObject, assert the result is not null, and delete the file afterwards.